The citizen card number property on Socio is misspelled as NumeroCartaoCidado, which does not match the NumeroCartaoCidadao database column. It should carry the correctly spelled name everywhere it is used, so the model lines up with the schema and code that touches it reads cleanly.

In this file, ValoresPessoa builds the parameter array for the person insert/update from s.NumeroCartaoCidado, and the mapping from the data reader assigns NumeroCartaoCidado = Texto(dr, "NumeroCartaoCidadao"). The column string is already spelled correctly; only the C# property is missing an "a". Renaming the property on the model to NumeroCartaoCidadao is the fix. I'm not adding an alias or keeping the old name alongside it. The property is public but used only within PELNORO and its tests, so a clean rename is simpler than a compatibility shim.

After the rename, every reference has to follow or the build breaks. That means both spots here, the socio form's load and save paths, and the test that sets s.NumeroCartaoCidadao. While I'm in the form, I'll fix its LoadFileds method name to LoadFields as well. The position of the value inside the ValoresPessoa array stays the same, so the SQL parameter order is unaffected. The existing round-trip test should still pin down that the card number saves and reads back unchanged. I'll also grep for any remaining uses of the old name.